The two-slot frame buffer is written by the capture thread through OnFrame and read by the rendering side through TryGetFrame, but nothing coordinates the two. The pending-frame flag and the slot index can be read and changed at the same moment from both sides. A reader can then get a slot that is still being filled, or a frame can be lost or handed out twice. Callers need frames handed over intact and in order.

Today OnFrame checks mHasNew, picks the slot that is not mSlotInUse, fills it through FrameToBuffer and then sets mHasNew. TryGetFrame checks the same flag, flips mSlotInUse, clears mHasNew and returns mSlot[mSlotInUse]. These steps run on different threads with no synchronisation. If TryGetFrame flips the index while OnFrame is still copying, OnFrame can keep writing into the slot it computed, which the reader now holds. Setting the flag on one side and clearing it on the other can also interleave badly. The memory model gives no ordering guarantee between the writes to the slot and the write to the flag either.

I am making each method one critical section under a single lock, with the mSlot array as the lock object. It already exists, it is shared by both paths, and it is probably never reassigned, though I still need to check that nothing replaces it. A dedicated lock object would be cleaner. Volatile or Interlocked on the flag alone would not cover the copy into the slot. FrameToBuffer now runs while the lock is held, so a slow copy briefly blocks the reader. That is acceptable at two slots. The drop-when-pending behaviour stays as it is. I am adding a sentence to the summary that names what the lock guards. A stress test with one writer thread and one reader thread should check that every frame returned is fully written and that no frame comes back twice.